Printer names that contain non-ASCII characters come back garbled from the web request, and the result differs from machine to machine depending on the system's ANSI code page. The reply should decode to the same correct printer names on every machine.

The code gets the response stream from request.GetResponse() and wraps it in a StreamReader built with Encoding.Default, then calls ReadToEnd. Encoding.Default is the machine's ANSI code page, not UTF-8. So when the reply is UTF-8 and carries non-ASCII printer names, those bytes get decoded as whatever legacy code page the machine happens to use. The text comes out wrong, and wrong in a different way on each machine. The existing comment already names this problem. I am assuming the server sends UTF-8, which is what the comment says.

The fix is to hand Encoding.UTF8 to the StreamReader and reword the comment to describe the new behaviour. I could instead read the charset from the response headers, but that would mean changing how the response is handled, which is more than this needs. The StreamReader already strips a leading BOM if there is one, whichever of the two encodings it is given. Pure ASCII replies decode the same as before.

The close calls that are skipped when ReadToEnd throws are a separate issue, and I am leaving them alone here. A test should send UTF-8 bytes for a printer name with accented or CJK characters and check that the decoded string matches exactly, whatever the code page.